The scheduler's handling of day numbers does not follow the real season calendar. It runs Monday (day 1) through D27, with pre-season match days on 6 and 7 and the regular season ending on day 23. The day type is full of aliases that conflict with that calendar. As a result, the two pre-season match days are not recognised when the scheduler builds the week filter and the calendar day. The end-of-regular-season news is tied to the wrong day. Each day should have one name that matches its real position, so the pre-season and the season finish are handled on the right days.

Today the two special cases in the stat-filter switch and the calendar-day switch match PlayoffsRound1 and PlayoffsRound2, which are 35 and 36. The calendar generator only stores Terminer tasks from D6 to D27, so those cases never fire. Days 6 and 7 instead fall into the default branch, which computes Week as the day value minus 7 cast to uint. For 6 and 7 that wraps or gives 0, not weeks 1 and 2. ManageNews compares against AggregationDayFinished, which is END_OF_DAY, or 8, so the season-finish news runs on the first regular week, not on the last regular day. The root cause is the enum: several names share values that contradict the calendar. Fixing only these comparisons would leave the same trap in place, so I am reducing TypeDay to one name per real day. I use SATURDAY for day 6, PreSeason2 for 7 and FINISH for 23, and point this file at them.

Every other user of the dropped aliases has to move too. That includes the stat aggregator, the calendar generator, the end-of-day loop, the season rollover at D27 and the draft news. Any remaining use, such as the client names, still needs a look. I leave the TypeMatch set in the first switch untouched. Whether it should match the PRE_SEASON value the aggregator uses still needs a look. A test should check that day 6 gives week 1, day 7 gives week 2, day 9 gives week 2, and that ManageNews acts only on day 23.